When the microphone is on automatic selection and no sound is heard for 8 seconds, the teleprompter switches to the next input device. But if every device is silent, for example because the speaker simply hasn't started talking, it keeps cycling through devices and showing the switch hint forever. It should try each device at most once and then stay put.

Today CheckSilentDevice runs only while no microphone name is configured, nothing has been heard yet, and the mic has been running for at least 8 seconds. It then picks the device after the current one and calls StartMic. The only brake is for fewer than two devices with one already selected: it sets _heard to true so the check stops. That misuses a flag meaning "sound was detected". With two or more devices, nothing ever stops the rotation, so a quiet room makes it hop through the devices every 8 seconds and repeat the hint.

I'll add a _silentSwitches counter next to _device and bail out once it reaches devices.Count. That allows one pass over the list and no more, and I no longer need to touch _heard. The same check covers an empty list, because 0 >= 0 returns before the modulo by zero. I keep the single-device case: if that device is already selected (_device >= 0), there is nothing to switch to. If _device is -1, FindIndex gives -1 and the next pick is index 0, so one real switch still happens. I still need to check where the counter should be reset, probably wherever microphone capture is restarted from scratch. A test should pin down that N devices produce at most N switches and that an empty list is harmless.